Under Mono, the map editor dialog misbehaves. Pressing Cancel can close the form before the dialog knows the close came from a button. When the page's script never runs, because there is no browser runtime, the dialog still reports success and saves an empty map. Cancel should close cleanly, and an empty result should not be saved.

Right now the Cancel button carries its own DialogResult, probably set in the designer. Under Mono, that built-in DialogResult closes the form before ButtonCancel_Click sets doneButtonClicked, so any closing logic that checks that flag treats the close as an unexpected one. I'll set buttonCancel.DialogResult to DialogResult.None after InitializeComponent and let the handler set the result itself. I'm not removing the value in the designer, because a comment next to the override explains the Mono quirk in the place a reader will look. In both button handlers I'll set doneButtonClicked before assigning DialogResult. Assigning DialogResult on a modal form can start the close, and the flag must already be true when that happens.

The routine that reads the HTML fields always returns true. Without a browser runtime, no script runs and the fields come back empty. I'll return true only when MapCenter is not empty, so callers skip the save. A test should check that Cancel leaves doneButtonClicked true with a Cancel result, and that an empty centre returns false.